After I open the Team setup box from the championship official lobby and close it again, then go back to the main menu, the mail inventory box that appears after "receive all" cannot be closed. Leftover state from the earlier box should not block unrelated boxes later on.

ChampionshipLineupSettingBoxUI overrides Shuts(), which calls ClosePopup(). It does not override Clear(), so when the box is torn down its child views (ui_MyClubTeam, ui_SystemTeam, ui_SystemCard) are never cleared. Those views probably keep some registration or state alive after the box is gone, and that is likely what later stops MailInvenBoxUI's OnClickClose from removing the mail box. I could patch the mail box's close path instead, but the stale state starts in the lineup box, so that is where it should be cleaned up. I'll override Clear() to clear each child and then call base.Clear(). Each child gets a null check, because a given lineup mode (preset teams, for example) may not have built all three.

The test follows the user's path exactly. It opens the box through OnClickJoinRoom and closes it with OnClickClose. It then taps btnHome and waits for MainMenuScene. Next it opens the mail, calls OnReceiveAll, closes the inventory box, and asserts that no MailInvenBoxUI remains.